The USTR3 token in the clock text is meant to show the city display name from the settings being used for the clock, and otherwise fall back to the weather city. Today it reads the global WCMain.wcSettings instead. A caller that passes its own WCSettings therefore gets the wrong city name, and tests have to set global state. The token should follow the settings actually passed in.

Separately, the process test that starts the program and kills it is flaky under Mono and should pass reliably.

The formatter already takes a settings object, but the USTR3 case ignores it. It checks WCMain.wcSettings for null and uses that object's WeatherCityDisplayName. The test ClockTextFollowsTheFormatTheHourSettingsAndTheWeather works around this by assigning a fresh global WCSettings with an empty display name. I will read settings.WeatherCityDisplayName directly, like the other tokens probably do with their settings, and keep the fallback to weather.GetLICityName() when the name is empty, or an empty string when weather is null. This drops the null guard on the global. I should check that no caller passes a null settings object. The test then sets WeatherCityDisplayName on its local s and stops touching WCMain.wcSettings, so it pins down that the name comes from the passed settings, with an empty name falling back to the weather city "Oslo".

The other test kills the program right after reading "clock: program". Under Mono, killing a process that has only just started can fail as though it had already exited. When that happens, a second instance gets a first-instance role and the following "clock: own" read goes wrong. Waiting up to 1000 ms with WaitForExit before Kill, and asserting that it returns false, gives the process time to settle. It also makes the test fail clearly if the program really has exited.